The managed 3D image field can only be filled with a default copy policy today: the existing convenience calls for setting the whole image, one sub-region, or several sub-regions always pass COPY, so callers cannot choose NO_COPY or another policy. Users working with large volume textures want to choose the policy themselves, for example to avoid a second copy of a large byte buffer. When they do, the managed bytes must stay valid for as long as the native field may still read them.

Right now the three-argument and four-argument convenience overloads on the 3D image field forward to fuller overloads with CopyPolicies.COPY hard-coded. The sub-values one, for example, ends in SetSubValues(subSizes, offsets, num, bytes, CopyPolicies.COPY). I need public overloads that take the policy and pass it through as an int to NativeMethods.SoSFImage3_setValue, SoSFImage3_setSubValue and SoSFImage3_setSubValues. The sibling 2D image field and the array fields are getting the same kind of overload.

Lifetime is the tricky part. With NO_COPY the native side keeps the pointer, so a `fixed` block that unpins on return is not enough for the byte buffer. Each overload therefore stores a GCHandle of type Pinned in a per-method strong-reference field. If a handle is already allocated it is freed before the new one is taken, so the previous array is released at the next call. I keep a separate handle for setValue, setSubValue and setSubValues so that a sub-value call does not unpin the base image that setValue may still be using. The 2D field uses a shared PinBytes helper. Here I repeat the small pattern inline because there are three distinct handle fields. The size and offset arrays for setSubValues only need to stay pinned for the duration of the call, so `fixed` is right for those.

Other work still to check: the three m_set*_bytes_StrongReference fields have to exist on the class, and Dispose should free any allocated handle. The native entry points have to accept the extra copy argument. Tests should check that NO_COPY data survives a forced GC and is still read correctly. They should also check that a second SetValue frees the earlier handle, and that Dispose leaves no handle allocated.